Saving process rates for an operation and effective date does not have test coverage. A second save for the same operation and date should replace the earlier rates rather than add to them, and reading them back should return only the latest set. This matters because stale rates could otherwise be billed.

The test class already calls stored procedures through the Data helper with a query string and sometimes a JSON body, and checks ReturnCode against OK. Nothing covers SaveUpdate_ProcessRateMaster or Display_ProcessRateMaster. The risk is that saving rates for an OperationID and EffectiveFrom date appends rows instead of rewriting them. If that happens, the display shows the old party's rate next to the new one. I don't know for sure how the procedure handles a repeat save, so the test should pin down the behaviour we want rather than assume it.

I use a fresh Guid for the operation and the party so runs don't collide with existing data. I save once with one party at rate 9.0. Then I save again for the same operation and date with a different party at 12.5 and ConsumableInclusive true, and assert that ReturnCode equals OK. Reading back through Display_ProcessRateMaster, I parse JsonDataTable as a JArray. I assert that it holds exactly one row and that the row's Rate is 12.5. Asserting only the rate would miss a leftover row.